The battle room's stat panel cannot show the hero's mana, melee and ranged power, or melee and ranged speed with his stat boosts included. It needs to read these totals from the player directly, so the panel matches what the hero actually fights with.

Player already works out boosted values through helpers such as GetTotalMaxMana, GetTotalMeleePower, GetTotalSpellPower and the generic GetStatBoost, which takes a selector over each boost. The battle room's panel probably needs these figures as plain readable values, not as method calls scattered through the UI. I'm adding read-only properties (MaxMana, MeleePower, RangedPower, MeleeSpeed, RangedSpeed) that just pass the calls on to those helpers, next to PlayerNum. The logic stays in one place, and the panel can't drift from the combat math. RangedPower maps to GetTotalSpellPower. That naming mismatch is worth a short note, but I'm not renaming the helper, so other callers stay untouched.

The speeds are less clear. MeleeSpeed and RangedSpeed sum only the boost contributions through MeleeSpeedStatBoost and RangedSpeedStatBoost, with no base value. I still need to check whether Character holds a base speed the panel should add. The panel code changes in its own file. A test should equip known boosts and assert each property equals its helper's result.